When a user saves a user record through /Users/Save, the posted role is written as sent. That includes a user saving his own record. A user who is not allowed to assign roles can therefore change his own record to the fixed Admin role. Only users who are allowed to assign roles should be able to change a role, whether on a new or an existing user. Any other attempt should fail with the no-permission message and leave the stored role as it was.

Today the existing-user branch of Save loads the stored user and copies every posted value onto it with entry.CurrentValues.SetValues(user). RoleId is one of those values. The new-user branch adds the posted user directly. Neither branch asks whether the caller may assign roles. The fix belongs in the save path itself, where db.Auth is available. For a new user, the check looks only at the requested role. For an existing user, it compares the stored RoleId with the requested one, so that an unchanged role probably passes through without complaint. Dropping RoleId from binding would also stop administrators from setting roles, so that is not the way. I also need to see how the refusal reaches the response.

The test has to reproduce the path a real user takes, with no direct database setup. An admin client creates Bob with the BraviTraClientRole through /Users/Save and reads his new ID from the "Data" field of the JSON reply. Bob then logs in with his own client and posts his own record, unchanged except that RoleId is set to FixedRoleProvider.Instance.AdminRole.ID. This needs Newtonsoft's JObject and the core resources namespace. I will also widen the class summary to cover who may grant the Admin role.

The test should pin down two things. The response body must contain LocalizedText.CoreDbContext_Exception_NoPermission. A fresh database context must still show Bob with the client role. The second check matters most, because an error message alone would not prove that the role was left unchanged in the database.